The test documentation comments for the cross-site views (the dashboard across a group's sites, and a subcontractor's reserve list across sites) carry bare "B5" and "B6" labels. Those codes mean nothing to someone reading the tests. The summaries should describe the behaviour in plain words, with no opaque reference codes, so readers and maintainers can understand them without outside context.

The CrossSiteTests class summary ends with "(B5, B6)". Two of its test summaries open with "B5:" and "B6:". One is on the dashboard test, which counts reserves per site, lets a site's bar filter to it, and lists late defects. The other is on the subcontractor test, which keeps only licensed sites and offers no dashboard. These labels probably point to an internal spec numbering. That numbering is not explained anywhere a reader of the tests would look, so the labels add noise and could go stale.

I'll strip the labels and leave the descriptive sentences as they are. The only other edit is capitalising the first word now that it opens the sentence. I'd rather not swap the codes for some expanded name, because the summaries already say what each test pins down. Behaviour, test names and assertions stay untouched, so no new test is needed. Other test files probably use the same kind of labels, and I should check them so the cleanup is consistent.